When the app runs in a Remote Desktop or other non-console session, it behaves as though it shares its single-instance identity with whoever is at the physical console. A second session can fail to start its own instance. Each user session should get its own independent single instance.

Today the constructor builds `instanceString` from `BravaRex.Common.NativeMethods.GetConsoleSessionId()`. That returns the id of the active console session, not the session this process runs in. So processes in different remote sessions all end up with the console's id, and they collide on the same mutex and pipe name. That defeats the stated goal of allowing the same exe in different user sessions. I'll take the session id from `Process.GetCurrentProcess().SessionId` instead, which reflects the caller's own session. I'll also reword the comment so it no longer says "console session". `globalInstanceString` stays as it is.

The catch block currently forces `firstInstance = true` whenever anything throws. If `singleInstanceLock` was already created and ownership already found to be false, the exception would wrongly turn a second instance into a first one. I'll fall back to true only when the lock is null, and otherwise keep whatever was determined. Tests should check that two sessions each become first instance. They should also check that an exception after the lock exists does not flip a detected second instance.